Restarting Zentaza from the restore screen should bring DispBatch back up from the program directory, the way scripts/env.sh installs it. Today no test proves that it stays running. We want a check for this, and the process lookup used by the config-dialog tests should become usable by other test classes.

The only way the tests can find child programs right now is a private shared function named Started in ZentazaConfigDialogTests. It reads /proc and keeps each numeric directory whose cmdline contains Name & ".exe". From that directory's stat, after the last ")", it takes the second field, which is the parent pid, and requires it to match the current process id. This matters because another run on the same machine may start the same program. Any read failure counts as no match. A DispRestoreTests case needs exactly this, because it restarts Zentaza, waits, and wants to know whether DispBatch is still running. A copy would drift from the original, so I am moving the function into the shared TestSupport module as a public function and deleting the private one.

The logic stays the same. Processes that exit between listing and reading are already handled by the Catch. The new test should kill whatever it finds before it asserts NotEmpty, so that no stray DispBatch is left running. It also needs a reasonable sleep, since a DispBatch started with a bad path dies almost immediately.